The label-entry screen demands a batch code and a lot number for every product, even for items whose stock tracking does not use them. Operators are blocked from printing labels for ordinary items. It also accepts an empty label count, and it crashes on a non-numeric quantity. A lot number that is not a whole number gets through the tracked-item check. When label printing fails, the pending print job is still marked done and its labels are lost. The print loop should only pick up jobs for the ALBA label template, and each job should print only its own data.

The save handler checks its fields in a fixed order. It rejects an empty `txtPartiKodu` or `txtLotNo` no matter what `sto_detay_takip` says. Later, inside the tracking branch, it checks the same fields again per tracking mode. So the first checks are stricter than the per-mode logic and stop untracked items. I'll make the early check conditional. Batch is required when `sto_detay_takip` is 1 or 2, and lot only when it is 2. That matches the later branches. I'll keep the deeper checks as they are, not remove the early ones, because the early ones give immediate red-field feedback in the same sequence the operator fills the form.

Quantity is parsed with `double.Parse`, which throws on junk input. The handler only wants to flag the field red, so I'll switch to `double.TryParse`. Both a failed parse and a negative value then go to the existing red-field path. The label count field, `txtEtiketMiktari`, is never checked for emptiness. I'll add an empty check after the quantity check that selects and focuses it. For tracking mode 2, the lot number probably ends up somewhere numeric, so I'll require it to parse as an int rather than only be non-empty. A lot of "0" still passes; whether zero is valid needs a look at the consumer.

In the printing routine, the query reads every active `MBTETIKETLER` row for the terminal, whatever the template. I'll restrict it with `SABLONADI IN ('ALBA')`, since this loop always prints with the Alba label class. `etiketClass` is reused across rows and `Lists.Add(spk)` keeps appending. Each later job would then print earlier jobs' records too. Creating a fresh `EtiketSablonlari.PartiLotEtiketiAlbaClass` per row fixes that. Whatever `etiketClass` was set to before the loop should be checked so nothing relies on the accumulated list.

The print call sits in a try with an empty catch, and the row is set to `AKTIF=0` afterwards regardless. I'll record a failure flag in the catch and run the update only if no copy failed, so the job stays active for a retry. One edge case: if some copies printed and a later one failed, the retry reprints all copies. I accept that over losing labels. The catch still swallows the exception detail; logging it would be a separate improvement.

Tests should cover several cases. An untracked item saves with empty batch and lot. Mode 1 requires batch only, and mode 2 requires batch plus an integer lot. Non-numeric or negative quantity flags the field without throwing, and an empty label count is flagged. On the print side, only ALBA rows are selected. Two consecutive jobs each print only their own record. A simulated print failure leaves the row with `AKTIF=1`.